Several behaviours need fixing and locking in with tests. The recent-files menu should keep at most ten entries, newest first, so that opening an eleventh file drops the oldest. Choosing Exit from the menu and confirming should save settings just as closing the window does. In flank mode, the result curve should hold, for each interior point, whichever difference to a neighbouring point of the second signal is smaller. A filter file that is damaged or incomplete should be rejected as soon as the filter is created, not only later when it is compiled.

The recent-files test already opens a file and clicks it in the list. I want to extend it: open nine more distinct files, then check that the first ten menu items are those nine in reverse order followed by the file clicked earlier. That proves new files go to the top and the clicked file is not lost, though with Take(10) it does not show that anything older is dropped. For Exit, the current test only checks that the form is disposed after the user answers Yes. I suspect the menu handler skips the normal closing path, so settings.xml is never written. The test should delete settings.xml next to the executable, exit through the menu, check that the file exists, and then delete it again so other tests start clean.

For flank mode, the test only checks the curve tags and the axis title, not the values. I want the third curve to equal, for i from 1 to 2046, ard1[i] minus whichever of ard2[i+1] or ard2[i-1] gives the smaller absolute difference. That sequence has 2046 points, so the first and last samples are deliberately left out, because each lacks one neighbour. On a tie the rule picks the i-1 side, and the implementation has to match that exactly or the element-wise comparison fails.

In Filter, broken input is currently caught only when compile() returns false, which lets a half-built filter exist. I'd rather the constructor parse the file and throw InvalidDataException, so callers can't hold an unusable object. The cases to cover are a non-numeric SOS coefficient, a non-numeric section count, and a file that ends with no Scale Values section. Any code that builds a Filter from a user-chosen file probably now needs to catch that exception and report it, and call sites that relied on compile() returning false need a look.